When a simple condition uses the "is true" or "is false" operator, the visual parameters editor does not produce a proper operator header. It should show the same kind of header and tooltip that the other operators get, so users can tell what the condition checks.

The method that builds operator metadata switches over ConditionOperator. For each case it returns a VisualParametersMetadataBase whose header is SimpleConditionOperatorHeaderPattern formatted with the operator's localized name, plus SimpleConditionOperatorHeaderTooltip. The HasNoValue and Contains cases follow this shape. IsTrue and IsFalse have no case of their own, so they fall to whatever the switch does for unmatched operators, and they never get a labelled header. I'll add both cases next to HasNoValue, because they are also value-less, unary checks. Each uses the existing pattern and tooltip, with Resources.ConditionOperatorIsTrue and Resources.ConditionOperatorIsFalse as the names.

Those resource strings probably exist already, since the operators are presumably shown elsewhere, but I still need to confirm they are there and localized. I'm not changing the fallback path, and no other file needs to change. A test should build metadata for IsTrue and for IsFalse and check that the header equals the pattern formatted with the right resource string and that the tooltip is the shared one.